Tapping any of the four package buttons or "restore purchases" in the shop does nothing beyond logging. Nothing is charged or granted, and billing never reports as initialized. Buying a package should go through Google billing and unlock it once paid. Restore should bring back earlier purchases.

Right now `GoogleBillingManager.init()` has an empty body, so `IsInitialized` stays false. `purchase()` only logs the product id. `RestoreProducts` exists but nothing subscribes it to anything. I'll keep all billing traffic inside `GoogleBillingManager` rather than letting `BillingControler` talk to `BillingService` directly, so the unlock logic lives in one place. `init()` subscribes to `PurchaseFinished` and `ProductRestored`, connects, and then sets `IsInitialized`. The existing guard means a second call (for example a scene reload) won't subscribe the handlers twice and grant a product twice. The purchase handler unlocks only when `paid` is true.

`BillingControler` also has to change. It should call `init()` where it already calls `DontDestroyOnLoad`, and each button should forward its package constant or the restore request. A test should confirm three things: an unpaid result unlocks nothing, a repeated `init()` call triggers one unlock per event, and a restore event reaches `RestoreProducts`.